The radar display code is hard to read because several names say the wrong thing. In the guard-zone selection class, the field holding the overlap of the two guard zones is called a "path" although it holds a Region. The point conversion goes through an unneeded cast, and the constructor keeps throwaway temporaries. Nearby radar classes have the same problems: virtuals named SetPath/SetCenter that actually return values, bare 1s used for enum states, and vague locals such as ab, ul, b1 and Current. I want these names cleaned up without changing radar behaviour.

In this class, `_IntersectionPath` is declared as a `Region`. `ClearIntersection` sets it to null. The hit-test builds it with `new Region(p1)` followed by `Intersect(p2)` when the device point is visible in both guard paths, and the draw code fills it with `FillRegion`. So the field name suggests a `GraphicsPath`, which is misleading in a method that also handles `p1` and `p2`, which really are paths. I will rename it to `_IntersectionRegion` at every use: the declaration, the clear, the dispose-and-rebuild block and the intersection fill. Because it is a private field, the rename stays inside this file.

The point conversion currently does `(g as GdiContext).ToDev(p)`. If `g` were not a `GdiContext`, that expression would fail with a null reference rather than give a clear error. I want to call `g.ToDev(p)` directly. This only compiles if the declared type of `g` exposes `ToDev`, so I need to check that before relying on it. The sibling route shape already calls `ToGlobe` on the context without a cast, which probably means the conversion members live on the context interface. In the constructor I will add the two `GuardZoneSymbol` instances straight into `_List` instead of going through `t` and `t2`.

The same pass covers the sibling files. There, `SetPath`/`SetCenter` become `GetPath`/`GetCenter` on the base class and all overrides together, so no override is left silently unconnected. Literal 1s are compared against `GuardZoneAngleMode.NorthRelative` and `GZStatus.ON`, and I need to confirm those enum values still equal what the literals were. Locals get descriptive names such as `midBearing`, `startAngle`/`sweepAngle` and `outerTopLeft`. None of this should change output. A test should fix that a point inside both guard zones still produces a filled intersection, that a point outside either zone does not, and that the pie arcs keep the same start and sweep angles.